Serial replies that arrive slowly, byte by byte, get cut off. The whole reply must arrive within the single TimeOut, so a long but healthy reply is treated as a failure. TimeOut should mean "reply silent too long." A separate configurable limit from the com settings should cap the total wait for a full reply.

Right now the receive loop sets `end` once, TimeOut after the request is written. It then reads bytes until `Done(rx)` holds, and returns null as soon as the clock passes `end` while no byte is waiting. So TimeOut really bounds the whole reply, not the gaps in it. A device that sends a long frame, or pauses between bytes, fails even though it is still talking. The fix is to push `end` forward on every byte received. Then TimeOut covers the wait for the first byte and for each gap after it.

Sliding alone would let a device that trickles bytes forever keep us in the loop. So I add a `MaxRevWait` field and a second deadline, `cap`, fixed at write time. The loop gives up when either deadline passes. The caller that copies TimeOut and SendWait from ComSet also has to copy MaxRevWait. The settings class probably needs that property, and it still needs a look. One risk: if MaxRevWait is left at 0, every reply fails at once, so the default matters. Tests should pin down three cases. A slow-but-steady reply longer than TimeOut succeeds. A gap longer than TimeOut returns null. A steady stream past MaxRevWait returns null.